The MAUI app only compiles for Windows because the main page calls WinUI keyboard APIs directly when it checks whether Shift or Alt is held. The page needs to build and run on other targets, with those modifier checks simply reporting that no key is held.

KeyboardShift and KeyboardAlt call Microsoft.UI.Input.InputKeyboardSource.GetKeyStateForCurrentThread and compare the result against Windows.UI.Core.CoreVirtualKeyStates.Down. Those types exist only in the Windows target, so any other target fails to compile here. The same problem shows up elsewhere in the partial class: keyboard accelerators, mouse handlers, focus handling and desktop file registration all reach into WinUI. They are being wrapped in WINDOWS conditionals, and this file has to follow the same pattern.

I am keeping the method names and signatures and giving them a second body under #else that returns false. Callers then stay free of platform checks, and a missing modifier is the correct meaning on a target with no platform keyboard. Trying to read modifiers through a MAUI abstraction is an option, but I don't see one that fits a synchronous query like this. What a test should confirm is that a non-Windows build compiles and that both methods return false there. Windows behaviour stays as it is now.